The byte buffer class that the packet code relies on has a muddled method vocabulary. Reading the bytes, asking for the length, replacing the contents, appending, clearing, truncating and producing text all use names that don't follow one pattern, and a sibling helper for copying a range of bytes is named in yet another style. Reading packet code means keeping all of these straight. I want one consistent, predictable set of names on the buffer and that helper, with every packet class moved over to it. Packet behaviour should not change at all.

In the compressed-data packet, and in the encrypted and signature packets beside it, every use of the buffer goes through ToByteArray, ByteCount, SetContent, AddBytes, ClearContent, AddInt and ToText. The integrity-protected encrypted-data packet also uses Resize and CopyBytesFrom, and the other encrypted packet uses StringHelper.CopyBytes for slicing the IV out of a header. The methods work. The trouble is that the names mix "Bytes", "Content" and "Count" with no clear pattern, so the same idea reads differently from one call site to the next.

I'm renaming the methods outright rather than adding aliases, because aliases would leave two vocabularies side by side. The new getters are GetBytes, GetLength, GetBytesFrom and GetText. The mutators are Append, Clear and SetLength, and StringHelper.CopyBytes becomes CopyRange. SetContent needs the most care because it currently has three overloads: a bare array, an array plus length, and another buffer. The bare-array form becomes SetBytes, and the array-plus-length and buffer forms become Assign. AddBytes and AddInt both fold into Append, so I need to confirm that Append(int) can't be picked by mistake where Append(byte[], int) or Append(byte[]) is meant. Add for strings keeps its name. The old comment on ReadChunk describes appending, but the call it makes goes to the old SetContent and now to Assign. I'm keeping that call's meaning exactly as it is rather than quietly reinterpreting it. Every other file that touches the buffer or CopyBytes still needs a look.

Because the intent is pure renaming, tests should pin down that behaviour is identical. A compressed packet should encode and decode to the same bytes. A non-streaming packet with an empty body should still throw error 131. The text dump should still show the hex body or the dynamic length. The encrypted packets should still round-trip, including the 22-byte trailer split in the integrity-protected case.